The abstract base class that collects clicked points for open curves is named `zs`. The name says nothing about its role, so CurveFactory and OvalShape are hard to read as subclasses. It needs a descriptive name so maintainers can understand the type hierarchy. Behaviour must not change.

The generic abstract class `zs<TModel>` implements `App.Model2.ICollectionTool`. It holds a preview graphic and the host model, and it collects points into the `EIM` list. Its doc comment already says what it is: a collector of clicked points for an open curve, where two points are enough. The name gives none of that away. CurveFactory derives from it here, and OvalShape in the AgentModel namespace derives from it by its fully qualified name. I will rename it to OpenCurvePointCollector, which matches the doc comment and reads as the open-curve counterpart to ClosedCurveFactory's base. I could also rename `EIM` and the other opaque members, but I am keeping this change to the type name so it stays a pure rename.

The rename has to reach the declaration, the protected constructor, CurveFactory's base clause, and OvalShape's qualified base reference. Any other subclass or reference elsewhere in the project still needs a check, probably by searching for `zs<`. Nothing changes at runtime. The test is simply that the project builds and that both CurveFactory and OvalShape still collect points and show the preview as before.